Right now, a backup path on a drive that exists but isn't ready, such as an empty card reader or a disconnected removable disk, still passes the path check. The backup then fails much later. Such paths should count as invalid from the start, so the user gets told right away.

Right now GetDriveInfo takes the root of the full path and returns a new DriveInfo for it, or null if the root is empty. If anything throws, it falls into the catch. It never checks whether the drive is ready. So a path on a removable or disconnected drive gets back a DriveInfo that looks usable, and querying it probably fails later. IsPathValid's comment says it only needs an absolute path with no invalid characters. Whether it already uses GetDriveInfo still needs a look. If it doesn't, I have to wire it in so a non-ready drive makes the path invalid.

I'd rather put the IsReady check inside GetDriveInfo than in each caller. That way every caller gets null for both a missing drive and a not-ready one, which fits the null contract it already has. I'll document that contract. I also need to check callers that expect a non-null DriveInfo whenever the path is well-formed. Tests should cover three cases. A ready fixed drive returns a DriveInfo. An empty or unmounted removable drive returns null and makes IsPathValid false. A relative or malformed path still gives null or false.